The Lingo main window still pulls its application kit from the old B3.AppKit namespace. The rest of the code base has moved to TELTATRO.AppKit, so the window has to use the same kit and shared Application instance or it no longer builds.

Right now the window's startup does four things. It calls StartUpShared on a new LingoApplication, then InitializeComponent. It then passes B3.AppKit.Application.Shared, with mRibbon and mFormsHost, to Initialize<LingoMdiEditor>. The editor code now reaches the shared application as TELTATRO.AppKit.Application.Shared, for example when it looks up the Termbase pane. So the window has to use that same namespace. I'll change the using to TELTATRO.AppKit and fully qualify the Application.Shared argument with the new namespace. Keeping it qualified avoids any clash with System.Windows.Application.

The ribbon-hosting base that provides Initialize and CommonViewModel probably comes from a TELTATRO.RibbonKit namespace, so I'll add that using as well. I still need to check that the base class actually lives there. The Ribbon control import and the UpdateRecentProjects call stay as they are. A test should confirm that the window builds and starts against the renamed kit, and that the recent projects list still fills in.